The movement, bark and growl code in the dog controller is hard to read. Each arrow-key branch reads the transform position twice, builds throwaway temporaries and chains assignments through unused locals just to change one axis. The Bark and Growl methods declare locals as null or default and then assign them on the next line. Behaviour is fine, but anyone tuning movement or the bark and growl effects has to untangle this first. Please tidy these methods into plain, idiomatic Unity C# without changing how the dog moves, barks or growls.

Right now each arrow-key branch in the update loop reads `transform.position` into one local and computes the new coordinate from it. It then reads `transform.position` again into a second local, writes the coordinate into that copy inside a parenthesised assignment that lands in an unused float, and assigns the copy back through an unused `vector`. Left subtracts `dogSpeed * Time.deltaTime` from z, right adds it to z, up subtracts it from x and down adds it to x. The left and up branches write this as adding `(0f - dogSpeed)`. The net effect in every branch is a single-axis nudge of the position. The temporaries make that much harder to see than it should be.

None of this is a bug. Reading the transform twice returns the same value, because nothing moves the object between the two reads within one branch. The branches still run in sequence, so pressing two keys at once still applies both nudges. So I can collapse each branch to three steps: read the position into a local, adjust one component with `-=` or `+=`, and write it back. Vector3 is a struct, so the read-modify-write through a local is still needed, since Unity won't let me assign `transform.position.z` directly. That is the reason I keep the local rather than trying to shorten it further. I could use `transform.Translate` or add a direction vector instead. But Translate works in local space by default, which could change behaviour if the dog is rotated. Keeping the explicit world-axis edit preserves exactly what happens now. Each branch is its own block, so I can reuse the name `position` in all four without clashes.

Bark and Growl have the same kind of noise. `GameObject[] array = null;` is followed immediately by the `FindGameObjectsWithTag("Monster")` assignment. Inside the loops, `vector`, `num` and `num2` are each declared with `default(...)` and assigned on the next line. I'll fold each of these into a single initialised declaration. The logic stays as is: the noise increments (`barkPenalty` flat, `growlPenalty * Time.deltaTime`), the y-flattening of the direction vector, the `>=` comparisons against `barkCone`, `barkDist`, `growlDist` and `growlCone`, and the push scaled by `growlStr`, the `(growlDist - num) / growlDist` falloff and `Time.deltaTime`. The double-negated conditions like `!(x >= y)` are awkward too. But rewriting them as `<` raises the question of NaN comparisons with Vector3.Angle and distances. They aren't in the way of readability enough to justify the risk, so I'm leaving them.

There are a few edge cases to keep in mind. Negating `dogSpeed` via `0f - dogSpeed` and then multiplying gives the same float as subtracting the product, since both steps are exact sign flips. The arrays from FindGameObjectsWithTag are never null, so dropping the null initialisation has no effect. Destroy in Bark is deferred to the end of the frame, so iterating the array while destroying stays fine, as before.

Nothing outside these methods should need to change. The field names, the public virtual signatures of Bark and Growl, and the static `MainGameScript.currentNoise` all stay the same. Only local variable names disappear, and nothing external can observe those.

For verification, a play-mode test should check that holding each arrow key for a fixed number of frames moves the dog along the expected axis and in the expected direction by `dogSpeed * deltaTime` per frame, leaving the other axes untouched. It should also check that a bark destroys a monster inside both the cone and the distance but not one outside either, and that growl pushes an in-cone monster away with strength falling to zero at `growlDist`. Finally, it should confirm the noise increments are unchanged.